Dates written with the BinaryWriter extension and read back through ReadDate lose their milliseconds and their DateTimeKind. They also depend on the current culture. A date should come back exactly as it was written. Data already stored in the old text form must still read.

Today Write(DateTime) stores dt.ToString(), which is the culture's general format. That format drops fractional seconds and says nothing about Kind. ReadDate then calls DateTime.Parse on that string, so a UTC value with 678 ms comes back with whole seconds and Unspecified kind. If the reading culture differs from the writing one, the value can be misread or fail to parse.

I'll write the round-trip "o" format with InvariantCulture. That keeps ticks and Kind, and it is culture-neutral. On read, I try ParseExact with "o" and RoundtripKind first, then fall back to plain DateTime.Parse so older streams still load. I keep a fallback rather than switching to a binary ToBinary form, because the text layout stays compatible with existing data. The test should check that a UTC date with milliseconds round-trips with equal value and Kind. It should also check that a legacy ToString() string still parses to the date without its milliseconds.